The AI rule class spells out several Unity types and members with their full UnityEngine namespace even though the short names already resolve to the same types. Examples are the cached position field, the per-tick trimming of saved reaction time, and the distance calculation when aiming. This makes those lines noisier than the rest of the file. The wanted outcome is consistent, shorter naming with identical behaviour.

The class already uses the bare name `Vector2` for fields like `randomMove` and for locals such as `direction`. So `Vector2` probably resolves to UnityEngine's type through a using directive at the top of the file, which I still need to confirm. Yet `currentPositionCache` is declared with `UnityEngine.Vector2` and `UnityEngine.Vector2.zero`, the saved-time trimming for `reactionShoot` and `reactionSecondaryShoot` calls `UnityEngine.Time.deltaTime`, and the aim code computes distance with `UnityEngine.Vector2.Distance`. I'll drop the prefix in those spots. That only works if `Time` and `Vector2` bind unambiguously to UnityEngine. The risk is a `System` or project-level `Time` type, or a `System.Numerics.Vector2`, taking over the name. I need to check the usings before changing anything.

I'm deliberately leaving `UnityEngine.Random.Range` qualified. `System` is commonly imported too, and bare `Random` would then be ambiguous between `System.Random` and `UnityEngine.Random` and fail to compile. Nothing else should need to change. No logic changes: the `deltaTime * 2f` trim and the distance math stay as they are. A successful compile plus the existing AI behaviour tests, if any, are enough. A new test wouldn't pin down anything meaningful.